The checkpoint never walks through the tagged "point" objects. It jumps straight to the respawn prefab's position. An empty respawns array, which is what the Inspector leaves by default, also stops the tagged points from being found. The checkpoint should step toward each point in turn and end up standing at the last one.

Today Start in chekpoint loops over respawns, but every iteration does the same thing: it sets the position with MoveTowards from respawnPrefab's position to respawnPrefab.position. The loop variable g is never used, so the checkpoint just sits at the prefab. The fallback search by the "point" tag only runs when respawns is null. An Inspector-serialized array is empty rather than null, so the search is skipped. I'll move from transform.position toward g.transform.position by the step on each iteration. I'll also treat an empty array like a null one. With no active points the loop does nothing, so the object stays where it is.

The test I'm changing currently expects the respawn position. It should now cover three cases: points present, an explicitly empty array, and no points. The last should stay at (50, 0, 50). I'll set speed large enough that each step reaches its point, so the final position is the last point, (62, 0, 70) in the test scene. The program's console line also mentions respawnPrefab.position and needs updating.